The shared helpers on AppData, and the panels that use them, are hard to follow because their names hide what they do. One member, AdjustColumns, is used to restore grid column widths, to save a changed width and to print a grid. Other names are unclear abbreviations, and the same navigation button is reached under several different names across the panels. I want every helper and shared property to carry a single descriptive name that is used the same way everywhere, with no change in behaviour, so the panels can be read and maintained.

In RecordGridPanel2, almost every call into AppData uses a name that does not say what it does. After the grid loads, AppData.AdjustColumns(this, gridDataRenew) restores the saved widths. In gridFG_ColumnWidthChanged, the same name with a header text and a width stores a new width. In the print path, AdjustColumns(grid, string.Empty, string.Empty) prints the grid, and AppData.ShowGridMenu is called before and after it, which looks like a menu but probably shows and hides a progress indicator. SetSlipNumber actually opens a tab for the chosen slip. UnitControl.OutputLabels is the main window's tab labels. MainEntry.Authority is the logged-in user's permission level. The constructor takes CustomerEnterButton, which the other panels reach as navFgButton or cgt even though it is the same navigation button.

The cause is plain: these names grew up separately and never matched. Other panels call the same helpers through abbreviations like dgb, dfy, dhy and chx, so one concept ends up with three or four spellings. I am giving each member one name that describes it: LoadColumnWidths, SaveColumnWidth and PrintGrid in place of the three AdjustColumns uses, ShowProgress, OpenTab, CurrentUser.Level, MainWindow.TabLabels and CurrentNavButton. In UpdateBrowserPanel's Dispose, the call on MainForm becomes DeleteMailAttachment.

I could keep the old members as thin forwarders or mark them obsolete, but that would keep two names for every concept, which is the confusion I want to remove. Because the project is built together, I rename everything in one pass and let the compiler flag any caller I miss. The split of AdjustColumns needs care. Overload resolution picked the behaviour from the argument shape, so I have to map each call site by its arguments: (control, grid) means load, (control, grid, header, width) means save, and (grid, string, string) means print. If I map one wrongly, the code still compiles and silently does the wrong thing.

Behaviour must stay exactly the same. The IsLoadingLayout guard around the save call stays, so widths are not written back while a layout is being restored. The permission check stays a strict less-than-2 comparison that relabels the keep menu item and disables delete. The two progress calls around PrintGrid stay as a pair in the same order, with the same arguments. OpenTab still receives "MI" followed by grid column 16. The other panels, such as OrderListControl, RecordGridPanel and OrderGridControl, move to the same names. I still need to check the parts of the project I have not touched for remaining references to the old members.

For testing, the build itself is the first check. After that I want tests that pin the three former AdjustColumns uses: resizing a column saves its width, reopening the panel restores it, and printing still produces output with progress shown and then cleared. I also want to confirm that a user below level 2 still sees delete disabled, that selecting a row opens the right tab, and that closing the mail-send view still deletes its attachment.